The ride tests have one scenario today: a single jump over the line that checks the score, the best score and that no exception is logged. They do not check that the first touch on the UI leaves the game unstarted, that riding streams terrain and the camera follows, or that holding in the air pulls the player down. They do not check the camera zoom or its left bound, or the order of jump, climax, landing and validation. Scoring belongs with its own tests. The ride tests should cover how a ride behaves, so that regressions in these areas show up.

Right now RideTests holds one fact, AJumpOverTheLineScoresAndALandingIsReported. It drives touch, wait, release, a takeoff at 20 20 and a landing, then asserts Score and BestScore show "1" and that the output has no "Exception". That is really a scoring test, and it says almost nothing about the ride. Scoring is moving to a separate ScoreTests class, which already covers jumps over the line, the line height and the best score. So I'm replacing the ride file's content instead of adding to it.

The first scenario is the start of a ride. I record GameStartedEvent.TYPE with the new Play.Record helper. After "touch gui" and a release, the list must stay empty and the player must still be at x 0. Then I grab the StartTerrain, note the Dune's x, and touch and wait 3 seconds. After that the game has started exactly once and the player is past x 60. The first terrain is also deactivated, some terrain's left edge sits more than 17 beyond the camera, and the camera x tracks the player to within a tenth. PlayerVisual also matches the player position, and the Dune has moved, which probably means parallax.

The air tests compare two fresh plays with the same "takeoff 0 30". One releases before the takeoff and one keeps holding. The held one must end more than 3 units lower after half a second. The released run also checks that orthographicSize grows above 10. For the left bound, a "takeoff -30 5" sends the player more than 20 left of where the camera started, and the camera's x must stay exactly where it began. Taking that start value before any input matters, because otherwise the test could pass trivially.

The jump lifecycle test records JumpEvent.STARTED, JumpClimaxEvent.TYPE, LandingEvent.TYPE and LandingValidatedEvent.TYPE. The timing is the fiddly part. A 1.36 second flight and a 0.05 second settle must show exactly started, climax and landing, in that order, with MaxHeight 6.8 at zero-decimal precision. A further 0.15 seconds must then append the validation. That pins down that validation is delayed rather than immediate. If frame rates shift the climax, the precision of 0 gives some room, but the validation window is tight. I'll keep these waits as they are and watch whether the test is flaky.

Supporting changes: Play gains Record, which subscribes a list to GameEvents per type, and Jump, which is used by the score and game-over suites. The file now needs System.Linq, Events, Gameplay and UnityEngine. The Player accessor finds the PlayerController through Object.FindObjectOfType. Each test builds a new Play, so I'm assuming Play resets the scene. I still need to confirm that the listeners added by Record don't leak between tests in a way that affects the asserts.